Across the preload scripts that build the scene's runtime objects (tremors, shadows, hinders, breezes, wobbles, regents, players and others), Unity layers are set with bare numbers: 8 for the general scene objects and 9 for player models and their containers. Nobody reading the code can tell what those numbers mean. If the project's layer setup changes, every script has to be hunted down and edited by hand, and any one that is missed silently ends up on the wrong layer. The layer assignments should be named and defined in one shared place, with no change in behaviour today.

Right now TremorPreload.Start builds a "tremors" parent and three children, tremor_1 through tremor_3. Each child gets `layer = 8`, then a parent, a position and its TremorDescript values. At the end the parent is also set to layer 8 and attached under "0.General". The same literal 8 appears in the hinder, shadow, breeze, wobble and regent preloaders, and the player preloader uses 8 for its general containers and 9 for models and materials. So the numbers carry meaning, one for the general layer and one for the players layer, but nothing in the code says so.

My plan is to have EngineProcess expose two named layer indices, GENERAL_LAYER_INDEX and PLAYERS_LAYER_INDEX. Every preloader then refers to those names instead of the numbers. EngineProcess already seems to be where the engine-wide setup lives, which makes it a better home than a separate constant in each preloader. Those per-file constants would just spread the same duplication around under a new name.

I could look the layer up by name with LayerMask.NameToLayer instead. That would tie correctness to strings in the Tags & Layers settings and costs a lookup at runtime, so I'd rather keep plain integer constants. Their values need to stay 8 and 9 so the cameras' culling masks and any physics filtering keep working exactly as they do now.

In this file the change touches the three children and the parent. Nothing else changes: the TremorDescript values, the hierarchy and useGUILayout stay as they are. The other preloaders need the same swap, and I should still check the rest of the project for any 8s or 9s used as layers that I've missed. A test only needs to confirm that the tremor objects still end up on layer 8 and player models on layer 9 after preload.